The invoice form misbehaves in three ways. On PCs whose regional date format is not day/month/year, saving an invoice can store the invoice, challan, LR and order dates with day and month swapped, or fail outright. Saving also crashes when an item row leaves PCS, Qty or Rate blank, even though those fields are optional for the save itself. When an existing invoice is reopened, each row's cut value shows up in the metres column instead of the cut column. Saved dates should keep only the picked calendar date whatever the regional settings, blank optional cells should save cleanly, and reopened invoices should show cut where it belongs.

Right now the save path turns each date picker into a date by formatting it with the fixed pattern "dd/MM/yyyy" and handing the text back to DateTime.Parse. The comment says this is meant only to drop the time of day. But the parse runs under the current culture, not a fixed one. On a machine set to month/day/year, a value like 03/04 comes back as a different date, and a day above 12 fails to parse at all. The formatted output can also change with the culture, because the slash in a custom pattern stands for the culture's date separator. The same round trip feeds Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate.

The simplest fix that keeps the intent is to take the Date property of each picker's value. That gives midnight of the same calendar day, with no text step. I could instead parse with an explicit invariant culture or ParseExact, but that would keep a pointless trip through text when the value is already a DateTime. I will also update the comment on the first assignment so it still matches what the code does. The log string still records the dates through ToString(), which depends on culture. That is only for display, so I am leaving it as it is.

In the item loop, the log lines for PCS (column 28), Qty (column 33) and Rate (column 34) call Value.ToString() directly. The Qty and Rate assignments next to them already guard against a null or blank cell, so the code clearly expects these cells to be empty at times. The log line then dereferences the same null and throws. Switching the log to Convert.ToString(value) gives an empty string for null and the normal text otherwise. Skipping the log entry would change the shape of the log for no gain. Other cells in the loop are still read with a bare ToString(), such as RateType in column 31 and SubTotal in column 35. The comment there says SubTotal must already be filled, and I am not changing that rule here.

The load path fills the grid from lstIT. It writes Cut__IT_Cut into column 29, but the save path reads column 29 as Mtrs__IT_Mtrs. So a reopened invoice shows cut in the metres column, and it probably saves it back as metres. Cut probably belongs in column 26, so that is where the value should go. I still need to check the grid's column definitions to confirm index 26 is the cut column. I should also check whether anything else fills metres on load, because column 29 will no longer be written there. Nearby, column 33 is written twice. The comment already says the later write is the one that stays, and I am leaving that alone.

Edge cases: a date picker at midnight gives the same result either way. For a time late in the evening, Date keeps the same day, as it should. For blank cells, a null value logs as an empty string, and a whitespace value logs as the whitespace itself.

A test should set the thread culture to en-US and then to en-GB. It should save an invoice with a day above 12, for example the 25th, and check that the stored dates match the chosen day and have no time part. Another test should save a row with empty PCS, Qty and Rate and confirm no exception is thrown. A last test should load an invoice with different cut and metres values and confirm each one appears in its own column.